The method that fills the options list view builds its eight rows through a local variable called `Songla`. The name says nothing about what the variable holds, so anyone reading or maintaining this code has to work out from context that it is just the list item for the row being built. Please give it a plain, descriptive name so the row-building code in both the Chinese and English branches reads clearly. Nothing the user sees should change: same columns, same row order, same text, same defaults.

The method adds four columns to listView1: selected, options, and standard, plus the first column that holds the row label. It then builds eight rows, one per option, in a fixed order. The order matters. The comments say that row index i has to match options[i], the loops that run over 0 to 7, and the Y bands in listView1_MouseUp. For each row, a single local `ListViewItem` is created with the label, then given sub-items for options[i], a "please choose" prompt, and the standard value, and then added to the list. The Chinese and English branches build the same eight rows in the same order. Only the text differs.

The only problem is the local's name. `Songla` is unclear. It doesn't describe a list row, and a reader scanning roughly a hundred lines of repeated row-building code has nothing to anchor on. The variable really is just "the row currently being built", so `row` is the natural name. It matches the vocabulary the comments already use ("Rows are added in a fixed order", "Same eight rows"). I considered splitting each row into its own helper call or a table-driven loop, since the code is plainly repetitive. That would touch the structure that the index-matching comments protect, though, and it goes beyond what is asked. A pure rename keeps the risk at zero.

The rename has to cover every use in both branches: the declaration, each reassignment with `new ListViewItem(...)`, every `SubItems.Add` call, including those inside the compressor-type and voltage conditionals for the start-mode row, and every `listView1.Items.Add`. If I miss one occurrence, the build breaks rather than behaving wrongly, because `Songla` stops being declared. The compiler therefore catches any leftover use. I still need to check whether `row` already exists in this method or as a field on the form. A local named `row` would shadow a field silently, and a clash with another local would fail to compile. I also need to see whether other methods in the class use their own `Songla` locals. Those are separate variables and are out of scope here, though renaming them the same way later would keep the class consistent.

Nothing else should move. The label strings, the option sub-items, the prompt texts, and the standard values all stay exactly as they are, character for character. The start-mode branching on `CompressorType` and `voltage` keeps the same conditions and outcomes, and the order of the eight rows is untouched. The index coupling with `options`, the 0-to-7 loops, and the mouse-up Y bands therefore stays intact. Any correction to user-visible wording would be a separate change with its own review.

For edge cases, a rename is only risky through accidental edits. The main one is a find-and-replace that also hits string literals or comments. I will make sure that no quoted text changes and that the comments about row order still read correctly. The indentation quirk on the first Chinese-branch assignment is cosmetic and has no behavioural effect.

A test should pin down that the list view contents are unchanged in both languages. After the method runs, there should be exactly eight items, and each should have the same label, options[i] value, prompt, and standard text as before. That check should be repeated for the three start-mode cases: oil-free or magnetic-levitation compressor, 6000V or 10000V supply, and anything else. A clean compile plus that content check is enough to show the rename is behaviour-neutral.